The generated V21 proxy types for Location and Ship now live under the WeltaZo.Carriers.Fxf.Transaction.V21.Proxy namespaces. They are no longer under WeltaZo.Carriers.Fdx.Fws.V21.Proxy. The hold-at-location search request builder still refers to the old namespace, so it no longer lines up with the rest of the carrier code that uses these proxies. The builder needs to accept and produce the relocated Ship and Location address types, with its behaviour left as it is today.

The builder is HalSearchLocationsRequestBuilder, in the WeltaZo.Carriers.Fdx.Fws.HoldAtLocation namespace. It imports the Location proxy namespace and aliases Address to the Location Address type. Its constructor takes a fully qualified Ship.Address as the hold-at-location address. ConvertFdxAddressToFdxAddress copies that Ship.Address field by field into a Location Address, and it assigns the street line array directly rather than duplicating it. All four references still point at Fdx.Fws.V21.Proxy. The sibling rate and ship builders are switching to Fxf.Transaction.V21.Proxy, which leaves this file as a mismatch.

The fix is a namespace retarget. I change the using directive, the Address alias, and the two fully qualified Ship.Address parameter types. I am keeping the fully qualified Ship.Address form instead of adding a second alias. The file already aliases Address to the Location type, so a plain Address would resolve to the wrong class. The copy logic stays as it is. The cwp and Fz aliases still point at WeltaZo.Carriers.Fdx.Fws, and I leave them for now.

Callers that build a Ship.Address and pass it to this constructor must use the new namespace as well. The ship request builder that fills in HoldAtLocationDetail is probably one of them and is already moving. Any other call sites still need a look. The property names on the relocated Ship and Location Address types probably match the old ones, which the unchanged field copy relies on, but I should confirm that. A test should build a new-namespace Ship.Address and run the converter. It should check that each field lands on the Location Address and that the street lines array is the same instance.